In the weight-formatting code of the electronic scale contract, the variable holding the decimal point's position is just called `n`, which makes the truncation logic hard to follow. Give it a name that says what it holds, as is being done elsewhere in the scale code, without changing the output.

The formatting branch rounds `num` to `scale` digits, with midpoints rounded away from zero, and looks up the index of "." in the string. It falls back to `string.Format` with "F" plus `scale` when there is no point, or when the string is shorter than that index plus `scale` plus one. Otherwise it takes a substring up to a cut position. That position is the point itself when `scale` is zero, or just past the last kept digit. With the index named `n` and the cut position named `dotIndex`, it reads as though the wrong variable holds the dot. Renaming `n` to `pointIndex` makes clear that it is where the point sits and that `dotIndex` is where the cut happens.

This is a pure rename. Every comparison and the `+ scale + 1` arithmetic stay exactly as they are, so behaviour cannot shift. I am not renaming `dotIndex` too, to keep the change small. The parsing code elsewhere gets a similar rename, `array` to `tokens`. No new test is strictly needed, but an existing test of the formatting, probably covering a point-less result and a scale of zero, should still pass unchanged.